In the object pool's spawn method and in Preload, the local GameObject variable is called `obj` in both. That name says nothing about what the object is for. In the spawn method, one variable holds either a reused pooled object or a freshly instantiated one. In Preload, it holds a newly made copy that is about to go into the pool. Because the two methods share the same vague name, the code is harder to follow than it needs to be. I want each local renamed so its role is clear, with no change to how pooling behaves.

The spawn method hashes `original.name` and scans `hashList` for a matching entry whose object in `objList` is inactive. When it finds one, it moves it to the given position and rotation, activates it, and returns it. Otherwise it instantiates a new object, appends the hash and the object to the two lists, and returns that. Preload instantiates `count` copies at the origin. It marks them temporary if they carry `PlaceControl` or `DynamicObjControl`, and otherwise deactivates them. It then appends each copy to the same lists. Both methods use a local named `obj`, and the name hides the difference between "the object handed back to the caller" and "a copy being stocked into the pool".

I'll rename the local in the spawn method to `spawned`. Whichever branch it comes from, it is the object being spawned. In Preload I'll rename it to `copy`, because it is a fresh duplicate of `original`. Adding comments or pulling out helpers would be a larger change than the problem calls for. This is a purely local rename: both variables are method-scoped, so no callers or other files need to change. Every use within each method has to be updated, including the position, rotation, SetActive, GetComponent, Add and return sites, or the code won't compile.

I'm deliberately leaving the logic alone. That includes the redundant `if(spawned!=null)` early return, the second call to `original.name.GetHashCode()` instead of reusing `hash`, and the double GetComponent calls. Changing those would mix behaviour changes into a readability change. A test should confirm that spawning behaves exactly as before. It should reuse an inactive pooled object of the same name, grow the pool by one when none is free, and leave preloaded copies without those components inactive.